The warehouse Stock Pick form (frmWHStockPick) does not build. Its bin-matching lookups read a description member that the bin records do not have, and its references to the bill-of-materials type do not resolve from inside the form's namespace. The bin fallback logic should use the bin's actual description and the BOM type should resolve cleanly, with matching behaviour otherwise unchanged. This matters because the form cannot run or be tested until it compiles. A basic scenario should work end to end: a sales order's pick ticket picked from its shelf bin into the location's picking bin and recorded.

The form picks a bin for each line in stages. It first looks in listInvBinExt for an entry whose strBinCode is the part number or blank and whose strLocName equals the line's location. If nothing matches, it falls back to an entry where the location or the description is blank. If that also fails and exactly one entry has a bin code plus a location or description, it takes that entry. The same block appears twice in the form. Both copies test x.strItemDescription, and that is where the build breaks: the bin record type probably exposes the description as strDescription. That fits the bin table, whose description column is strDescription.

I will rename the member in all three predicates of each copy: the FindIndex with "= ''", the Where(...).Count = 1 check, and the FindIndex that follows it. The comparisons, the Or/And grouping, the Count = 1 guard and the order of the stages stay as they are. I am only fixing the member name, not changing the matching rules. The Count check and the FindIndex after it must use identical predicates, or the "only single" guard could approve one entry while a different one gets selected. Keeping the two copies textually identical also keeps them from drifting apart.

The second failure is Palladium.DAL.InvBOM. The form sits inside Namespace NorreLio.PalladiumEnterprise, and a NorreLio.Palladium namespace exists. VB resolves the leading "Palladium" against the enclosing namespaces first, so it probably binds to NorreLio.Palladium and then fails to find DAL.InvBOM there. Three places use the name: the For Each over childForm.lstBOM, the bomList declaration, and the New for each split-line bomObj. I will prefix each with Global. so lookup starts at the root. I could add an Imports alias instead, but that changes the meaning of the name for the whole file. Global. is explicit and affects only these three uses. I need to check that lstBOM and childForm.lstBOM are declared with the same type, so that the For Each variable and RemoveAll still agree.

Other parts of the form reference members that probably do not exist either and need the same treatment. The BOM filters use intItemLineNo where the posting pairs rows by intMainLineNo. The bin filter uses strPickTicketLineRowId where it should use the row id, and the bin-detail filter uses strPkTkDocID where it should use the line number. There is also a uCommitInvTrans call with an omitted first argument that should get an explicit 0. None of these are in the bin-lookup or BOM-type code, but the form won't compile until every one is fixed. The missing record and grid-edit handlers also have to exist, since FileRecord is reached through them.

For edge cases in the lookup, an empty listInvBinExt makes every FindIndex return -1 and the Count is 0, so binIndx stays negative as before. If several entries carry a bin code and a description, the Count = 1 guard still refuses to guess. A blank description now counts through strDescription, the same way a blank location does.

The test should build the sample company, add a MAIN location with a WIDGET shelf bin holding stock and a PICK picking bin, create a sales order and its pick ticket, then drive the form to pick the line and record it. It should pin down that the quantity leaves the shelf bin and lands in the picking bin. It should also confirm that the lookup chose the bin by code and location without falling through to the description fallback. A second case where only the description-blank entry qualifies would confirm that the renamed member is the one being compared.